The Markaz1 selector user control in the Hall UserControls area still builds its code textbox, name textbox and picker button from the old AminControl text box and button classes. Other forms and user controls are moving to the FennotroControl equivalents. This control should use those too, so the Hall selectors look and behave the same as the rest of the application.

Right now InitializeComponent creates txtNameMarkaz1 and txtCodeMarkaz1 as GeneralFRM.AminControl.TextBoxAmin and btnMarkaz1 as ButtonAmin. The field declarations at the bottom of the designer use the same types. lblCode is a LabelAmin built with this.components. The sibling selectors (Markaz2, the menu selector, the generic txtName/btn/txtCode one) are all switching their text boxes and buttons to TextBoxFennotro and ButtonFennotro. So I change the three constructor calls and the three field types here in step with them. I leave lblCode as LabelAmin, the same way the other controls keep their labels for now.

The constructor calls and field types have to change together, or the designer file won't compile. I still need to check the code-behind for anything that relies on AminControl-specific members or event signatures of these three controls. The property assignments in the designer body also need checking, since they may set members that the Fennotro classes might not expose. A quick check should confirm that the control opens in the designer and still builds. At runtime, choosing a Markaz1 entry should still fill in both the code and name boxes.